When equipment is imported from an export file, each record takes its Default flag from the file. So a machine can end up with the source machine's default choices, and a record that is already stored can have its flag changed by the import. Imported equipment should never arrive marked as the default, for every equipment type. Choosing a default should stay a local decision rather than something carried over from another machine. The export file layout must keep working as it is: the flag column stays in the file and is simply not used.

Today the import switches on `equipmentType` and fills each object from the split `details` array by position. Every branch copies the exported flag with a comparison of the form `details[n] == "1"`. The position depends on the type. It is 2 for balances, digital temperature meters, voltmeters, micrometers, reference resistors, test units, KF resistors and mV sensor resistors. It is 0 for cert cases, 3 for electrodes and trim resistors, 4 for calibrators and 9 for the tx record. Whatever the exporting machine had marked as default therefore comes through the import unchanged.

That is the problem. The Default flag means "the one this machine uses" and is probably tied to local selection logic. Importing it can mark records as default that nobody picked here. It can also leave more than one default of a type, depending on how the save logic handles that, which still needs a look. Several branches fetch an existing record by key first (for example `GetBalance(details[1])`, `GetVoltmeter(details[1])`, and `GetTestUnit(details[5])` for test units) and then call `AddUpdate`. So an import also overwrites the flag on equipment already stored. Others, such as cert cases, KF resistors and mV sensor resistors, start from a new object.

The fix is to set `Default = false` in every branch and stop reading the flag position. I considered two other approaches. One is to honour the flag only when no local default exists. The other is to keep an existing record's current flag. Both need extra lookups per type and would make the outcome depend on what happens to be stored already. A flat "imported means non-default" rule is predictable and matches the goal that defaults are chosen locally. The trade-off is real, though. Re-importing a record that is already stored and marked default will clear its flag, because the fetched record is updated with `false`. The voltmeter round-trip test exercises exactly this case.

The export format does not change, so the indices for every other field must stay the same. I will only stop consuming the flag slot. The date still comes from index 3 for most types, index 4 for electrodes and trim resistors, index 5 for calibrators and index 10 for tx. Test units still take the firmware version from index 3. The comments near each branch that describe the layout should say that the flag slot is skipped. Otherwise a reader could assume the value is still read.

One more place has to change. The round-trip test creates a voltmeter with `Default = true`, exports, imports, and currently expects the serial number joined with `true`. It now has to expect `false`. That test is the right thing to pin down: a record stored as default comes back non-default after a round trip, and its other fields, such as the serial number, survive. It would be worth adding similar checks for a type with the flag at a different index, like electrodes or tx. That would catch a shifted index breaking the neighbouring fields.

I am not touching export. It still writes the flag, so files stay compatible in both directions. Older software that reads those files will still see the column. Only this import path ignores it.